The timing events emitted while applying elements to a report are named unevenly. The parent event for an element apply still says "report criteria", and its sub-steps are named after old internals: retrieving business rules, prompt handling, executing the apply action, displaying content to the surface. That makes traces hard to read next to label apply, paste, repeating report and group apply events. I want every timing event for these operations to have a clear, consistent name for what the user did and which stage is running. The start/complete pairing and what gets measured should stay exactly as they are.

Today the element apply path opens a parent timing event, `EventType.ApplyReportCriteria`, inside a try block and closes it in the finally. That way every exit completes it, including the early returns after a rejected rule or a cancelled prompt. The sub-events under that parent are `CreateApplyActionInput` around `ToApplyActionInput`, `RetrieveBusinessRules` around the rule checks, and `ApplyPromptHandling` around the prompts. In `UpdateDocumentModelAndGrid` there are two more: `ExecuteApplyAction` around `action.Execute()` and `DisplayContentToSurface` around the grid description write. `ValidateInternal` also starts and completes a top-level `RetrieveBusinessRules` event of its own.

Most of these names no longer match the work inside them. The parent is about applying elements, not criteria specifically. The "business rules" span covers validating the input, not just fetching rules. "Prompt handling" is really UI processing. The last two spans are a document model action and a grid surface update. So I am giving the apply path one family of names. The parent becomes an apply-elements event, and each stage gets a name: input transformation, input validation, user interface processing, document model action, and grid surface.

I considered adding the new names as extra enum members and leaving the old ones in place, but then two names would mean the same event for a while and traces would mix both. A clean rename is simpler. The compiler will flag every use of a removed member, which is exactly the sweep I want. The same pass touches sibling services. Label apply moves to a shorter label event name. Paste moves to a paste-definition name. Repeating report sheet copying moves to a create-sheet name. The group element action gets a matching group-elements name. A few non-timing enum members are renamed in the same sweep, such as the action end state, the document change type and a system label, so those definitions and all their uses have to change as well.

The rename must not change any behaviour. Each Started call needs a Completed call with the identical pair of names, or a trace will show an unmatched span. That matters most where one name is used in two places. The validation sub-event name in the apply method is also the top-level event name in `ValidateInternal`, and both sites have to move together. The finally block still completes the parent on every path. On the early returns after a failed rule set or a declined prompt, the currently open sub-event is still not completed. I am not changing that here, but I will note it.

Outside this file, the `EventType` enum itself has to be updated. Anything that consumes the event names by text also needs a look, such as trace listeners, log parsers or dashboards, because the recorded names will differ. Any test that asserts on the old member names will stop compiling and needs updating.

A test should attach a listener to `TimingEventSource` and run an element apply through to the end. It should check that the parent and each stage start and complete with the new names and in order. A second run should reject a business rule. It should confirm that the parent still completes through the finally block and that the validation event from `ValidateInternal` is paired correctly.